In TreeScript, the local variable that holds the grow duration (neededHours times 60) is called `playSpeed`. It is a duration, not a speed, so the animation-speed code and its debug log are misleading. Rename it so the growth timing logic reads correctly.

In the growth branch, the code multiplies `neededHours` by 60 and stores the result in `playSpeed`. It then sets `anim.speed` to one divided by that value over `secsAnimState`, and it logs the same quantity along with the animator state info. The value is the total time the tree needs to grow. The speed is derived from it, which is why the reciprocal is taken. Calling it `playSpeed` invites someone to assign it to `anim.speed` directly or to misread the division.

I am renaming it to `neededTime` and updating every use in this block: the Debug.Log expression and the `anim.speed` assignment. The name pairs with `neededHours` and describes what the value is. The arithmetic, the log format and the behavior stay exactly the same, so existing runs see no change. The variable is a local, so nothing outside this method refers to it. A rename also avoids the churn of restructuring the speed formula. Any test only needs to confirm that `anim.speed` still equals `secsAnimState` divided by `neededHours * 60`.